GetCompletedEventActionIds picks between the deactivate and set-finished action IDs by comparing COMPLETED_SURVEYEVENT against a bare -1. Nobody reading it can tell which kind of completion event that is. The check should state its meaning by name so the logic is clear and stays in step with how the event types are defined.

Today the method filters out items whose COMPLETED_SURVEYEVENT is 0 and materializes the list. For each remaining item it returns LDOT_DEACTIVATE_EAID when the value equals -1, and LDOT_SETFINISHED_EAID otherwise. The -1 is a magic number. I want to compare against (int)CompletedSurveyEventType.TakenTooLate instead, which I take to be what -1 means here: a survey taken too late gets deactivated rather than marked finished. This only holds if that enum member's underlying value really is -1, so I need to confirm the enum definition before relying on it. Otherwise the behaviour silently changes.

I'm leaving the != 0 filter as it is. Replacing it would mean knowing what the enum calls the zero value, and this change is only about the deactivate branch. A test should pin down three cases: -1 yields the deactivate ID, any other non-zero value yields the set-finished ID, and 0 is excluded.